Some of the config and bundle-version parsing code is harder to read than it should be. It has a cast that does nothing, loop counters that also write to a variable that is never read, and helper parameters spelled as the verbatim keyword `@string`. These make reviewers stop and check whether something subtle is going on. I want this code tidied so it reads plainly, while keeping exactly the same behaviour: the same parsed values, the same counts and order of narrations, languages and phases, and the same defaults when input is bad.

There are two areas of noise. The version-data reader parses the CRC with `uint.Parse(lines[1])` and then casts the result to `uint`. That result is already a `uint`, so the cast does nothing. The narration config has three constructors: narrations from the root, languages per narration, and phases per language. Each loops over `xmlData.children` with `for (int i = 0, child; i < (child= xmlData.children.Length); i++)`. That assigns the length to `child` on every test, and nothing ever reads `child`. The loop only needs `i` and the length.

In the phase struct, `StringToFloat`, `StringToBoolean` and `StringToNarrationPhaseManagerPhaseType` all take a parameter named `@string`. It compiles, but next to calls like `string.IsNullOrEmpty(@string)` it is easy to misread. The enum converter also keeps its result in a local called `val`, which says nothing about what it holds. I'll rename the parameter to `text` and the local to `phaseType`. I'll leave the method bodies alone: the invariant-culture `float.TryParse` with `NumberStyles.Float`, the 0 fallback, the exact `== "1"` check, and the three comparisons against the `kConstants` type strings.

I'm not going further, for example by building the arrays with a list instead of `RuntimeServices.AddArrays` one element at a time. That would change more code than this cleanup needs. The comments there describe the regrow-by-one behaviour, and I want them to stay accurate. I'm keeping the `.Length` read in the loop condition as it is, so the loop still checks the live array on each pass, exactly as the old condition did.

The real risk in the renames is named arguments. These methods are `public virtual`, so any caller that writes `@string:` would stop compiling. A subclass that overrides them can keep its own parameter names, but named-argument binding follows the declared type, so call sites still need checking. I expect callers pass the argument by position, but I'll search the project for the methods and any overrides before settling this. Removing `child` and the cast is purely local. `_crc` is still a `uint` parsed the same way, so overflow or a bad format still throws from `uint.Parse` just as before.

For edge cases, `StringToFloat` must still return 0 for null, empty and unparseable text. It must also still read "1.5" as 1.5 under a comma-decimal culture. `StringToBoolean` must stay true only for "1", and false for "true", "yes" and null. The enum converter must return the default for unknown or null input. In the loops, an element with no children must still give an empty array. Elements must still be appended in document order, one per child.

A test should pin down all of this, so the cleanup is shown to change nothing. Feed a small XML tree with several narrations, languages and phases, and check the counts and the order. Check each converter on the cases above, running the float case under a non-invariant culture. Check that a two-line version file still yields the same `_version` and `_crc`.